The admin project does not build. SettingsController is spread over several source files, and each one declares it as a separate complete class, so the compiler reports duplicate definitions. I want these files to form one controller that compiles and still serves the same Admin-area routes.

Each of these files, including the one holding the Top Destination region, declares `public class SettingsController : AdminBaseController` and carries its own `[Area("Admin")]`. Splitting one controller over several files is fine in C#, but only when every declaration is `partial`. Without that the declarations clash. Repeating `[Area("Admin")]` on each part would probably also be rejected as a duplicate attribute once the parts merge. So I make this declaration `partial`, drop the area attribute here, and keep it on exactly one part. I still need to confirm which part that is.

This file also has `using LCSK;` and `using STPSite.Api.Controllers;`. Alongside the move to `OBVATOStaticData`, those namespaces are probably unused or no longer resolve, so I remove them. FlightController has the same split and needs the same treatment. The check is a clean build, plus admin settings actions, Top Destination among them, still routing under the Admin area.